The type descriptor for the ImplementationDataType object reference is built with a `typeof` that names the interface under the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. Probably the interface actually lives in `torneTec.DomainClasses.Autosar.V4xx`. That reference needs to point at the right type so the code compiles and the descriptor describes the correct interface.

Right now the lazily built `_typeDescriptor` is created from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IImplementationDataTypeObjectRef)`. The interface `IImplementationDataTypeObjectRef` probably sits in `torneTec.DomainClasses.Autosar.V4xx`, not in the Implementation namespace. If so, the fully qualified name points at nothing. The simple fix is to qualify it as `torneTec.DomainClasses.Autosar.V4xx.IImplementationDataTypeObjectRef`. Relying on a using directive or the enclosing namespace instead would be fragile when names collide between the two namespaces. XsdName, QualifiedName and Description stay as they are. So does the null check before construction, which has no thread synchronization.

The same namespace mistake probably affects sibling descriptors, such as IServerComSpec, IDataPrototypeReference and the diagnostic interfaces, so those need the same correction. Some others refer to `global::Autosar.Types`, and those should be requalified under the full project path. A test should check that the descriptor's underlying type is the V4xx interface and that repeated access returns the same instance.